When a task already carries a text label before the map has the add-in's marker groups, adding an area from the pane can leave the Areas group with a duplicate marker. Picking a standard area such as "In Tray" in that state should still give exactly one marker per area, and the contexts field should keep working as before.

The LocalContexts and LocalAreas getters in frmRMPane build their lists from the marker groups and cache them in o__LocalContexts and o__LocalAreas. They cache even when ContextsGroup or AreasGroup does not exist yet. A pre-existing label like "Misc" probably makes the pane read these lists before the add-in has created its groups. Creating the Areas group later probably seeds standard entries such as "In Tray", but the cached list does not include them. Adding "In Tray" then looks new and a second marker is made. I could clear the cache at each place that creates a group, but those places are scattered. It is simpler to let each getter return the list it built and keep it only when its group exists. In VB, assigning to the property name inside Get sets the return value, so the getter still returns the list.

The existing pane test needs to change. It should add "Misc" before opening the pane and use "In Tray" instead of "Travel". Clearing the contexts text must still remove "Phone" and leave the area in place. The key check is a single "In Tray" marker in the group named R.T_AssetNameAreas.